When colour editing is not allowed, the fallback menu entries for red, green and yellow marks do not apply the chosen colour. Picking one clears the mark instead. Picking any of these marks should set the same colour reference that the transaction grid uses. Showing the rule text for a mark whose colour is not found should not fail.

In the fallback branch, the three menu items carry Tags "mark_4", "mark_5" and "mark_6". The existing comment says these do not parse as int, so Menu_Click ends up setting mKatID to 0. The user chooses "rote Markierung" and gets no mark at all. The grid itself uses the colour references 4, 5 and 6 for these marks. So the simplest fix is to make the Tags the plain numbers "4", "5" and "6". Then Menu_Click's existing int parse yields the right reference. I prefer this to adding string handling for a "mark_" prefix in Menu_Click, which would leave two tag formats to keep in sync. I'll update the comment to match.

With a non-zero mKatID now possible in this mode, the lookup MibelixOption.Farben.Typ(1).FarbeByRef(mKatID) may return null. That probably happens when the colour table has no entry for 4/5/6 while editing is off. So I guard before reading f.Name. A test should check that each fallback item sets mKatID to 4, 5 or 6. It should also check that a missing colour leaves txtRegel untouched rather than throwing.